The routine/product-flow maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI library. The library now uses a consolidated set of names for form styles, control edit modes and standard toolbar buttons, and this form still refers to the older names. The form should compile again and keep working as before. Operators with the ALTERNAME "01" authority can edit the routine code and description, and everyone else sees those fields read-only. The toolbar offers add, refresh, save, multi-language, delete and close, and refresh still loads the product flow list.

Right now Init sets SelectedStyle to STStyle.CusMaintain. The authority check sets tb_routineCode and tb_routineDesc to ControlEditMode.CanNew_Or_Edit for holders of ALTERNAME "01" and to Read_Only for everyone else. GetButtons builds CommonButtons from ToolButton.Create, Query, Save, Multi_Lanuage, Delete and Exit. The click handler casts itemIndex to ToolButton and switches on Query, Save and Multi_Lanuage. None of these old names fit the shared vocabulary the library uses now. The other forms in this round are being moved onto the same small set: STSP for the style; AnyEdit, NoEdit and NewEdit for edit modes; Add, Refresh, MultiLanguage, Close and ExportToExcel for buttons. So the cause is a vocabulary change in the framework, not a logic bug in this form.

I map each old name onto its counterpart rather than adding local constants or casting raw integers. That keeps the form readable and matches what the sibling forms do. CusMaintain becomes STSP, as STEx and STMM do elsewhere. CanNew_Or_Edit becomes AnyEdit and Read_Only becomes NoEdit, which keeps the two-way split the comment describes. Create becomes Add, Query becomes Refresh, Multi_Lanuage becomes MultiLanguage, and Exit becomes Close. I am also adding an alias for QUADEDOR.Proxy.SaleMasterDataSVCProxy. The namespace is already imported, and the alias probably lets qualified references resolve without clashing with other imported names. That mirrors the aliases being added in the sibling files.

The case labels in the click handler must change together with the button array. Otherwise Refresh would be on the toolbar with no case to handle it, and pressing it would no longer call GetProductFlowList. The same holds for MultiLanguage and the language-edit block under it. The Save case, with its SaveProductFlow guard, is unchanged. I will check that no other spot in the form, or in its designer file, still uses the old edit-mode or button names. I will also check whether STSP really gives the panel layout this form had under CusMaintain, since the style name alone does not tell me.

A test should pin down three things. First, the form builds and opens without a retrieve panel. Second, an operator with ALTERNAME "01" can type into both routine fields on new and existing records, and an operator without it cannot, in either state. Third, the toolbar shows the six expected buttons, where Refresh loads the product flow list, Save still refuses to continue when SaveProductFlow fails, and MultiLanguage opens the language editing as before.